The LogService tests don't cover formatted error logging, so there is nothing to catch a regression there. The log-level test also assumes the logger starts at a known level, which makes it order-dependent. Please close both gaps so the core service suite stays reliable as it grows.

The first test logs "hello" through Info and "bad" through Error, then checks that Logging.Take() returns exactly those lines. ErrorFormatted is never called, so its placeholder substitution goes unchecked. I'll add a call to ErrorFormatted("bad {0}", 2) and expect "bad 2" as the third captured line. Putting it in the same exact-sequence assertion pins down both the formatting and the ordering against the plain calls.

SetLogLevelSwitchesDebugAndThreshold subscribes to LogLevelChanged and records the bool values it receives. It implicitly trusts whatever level the shared LogService holds when the test starts. Now that more suites use the same static logger, such as the new threading and validation tests, that starting level can be left over from another test. I'll call SetLogLevel("INFO") before subscribing, so the later switches and the recorded events begin from a fixed baseline. That also keeps the reset itself out of the seen list.